The extended tree view has no way to find every node, at any depth, whose label matches a given text. Callers need all matching nodes returned together, so they can locate repeated labels in nested groupings without walking the tree themselves.

The tree view lays out nested groupings, so the same label can appear under several parents at different depths. A helper like GetNode only resolves a name within one collection. So I am adding a FindNodes(text, mode) method that returns an array of matches. The mode is a TreeNodeSearchMode flag value, which gains a SearchLabel member of 64. The search runs only when that bit is set; otherwise the result is an empty array. I keep the flags signature so the method lines up with the existing search options, even though MatchCase is not honoured yet. The comparison is plain ordinal string equality, so it is always case-sensitive.

The recursion goes into a private CollectNodes. It walks every node regardless of whether it is expanded, and it adds a parent before its descendants, so results come back in depth-first pre-order. Tests should check several things: that duplicates at different levels are all returned, that the order is pre-order, that collapsed subtrees are searched, and that a mode without SearchLabel returns an empty array.